Downloading an evidence file through the client today means taking the raw response from the file endpoint and copying its content stream by hand. That leaves callers to write their own buffering, cancellation and progress reporting. We want one async call that takes an agency, evidence and file id plus a destination stream, writes the file into that stream, optionally reports fractional progress, honours cancellation, and returns the file name the service gives.

Right now the only way to get an evidence file is GetEvidenceFileWithHttpInfoAsync. It hands back an ApiResponse whose Data carries a Content stream and a Name. Every caller that wants the bytes on disk or in another stream has to copy that content themselves and remember to dispose of it. Nothing gives a caller a way to see progress on large files. The fix I have in mind is a convenience method that wraps the existing call instead of adding a new request path. That keeps the route, exception factory and headers handling in one place.

I could call content.CopyToAsync, but it gives no way to report progress. So I loop over an 81920-byte buffer myself, using the Memory-based ReadAsync and WriteAsync overloads so cancellationToken reaches both sides. I take the total from the Content-Length response header if it is present and parses as a long. When the header is missing, unparseable or zero, I skip progress reports rather than divide by zero or guess. progress is nullable in practice, so I call it with ?. outputStream is required, so a null there throws ArgumentNullException before any request goes out. I dispose of the response content with await using. I leave the caller's output stream open and do not flush it, because the caller owns it.

Tests should cover several cases. Bytes must arrive in the output stream intact. Progress must end at 1 when Content-Length matches, and must not be reported when the header is missing. A null stream must throw. The returned value must be response.Data.Name.